If a planar mirror is disabled before it has ever rendered, its own renderer ends up hidden. The mirror surface should stay visible in that case. Turning a mirror off should only undo hiding that actually took place, and should never switch off a surface that was never hidden.

The mirror hides its own renderers while it renders the reflection. Before switching each renderer off, it stores that renderer's enabled state in ownRendererWasEnabled, and RestoreMirrorRenderer later writes those stored values back. Restore runs unconditionally, though. If it runs on disable and the hide step never happened, it writes back whatever the array holds, which is probably stale or default false. That switches a visible surface off. The same thing can happen if restore is called twice in a row.

I'll add a boolean, ownRenderersHidden, and set it after the hide loop. Restore returns early when it is false and clears it before restoring. I prefer this to guessing from array lengths, because the arrays may be allocated before any hide happens. A test should add a MeshRenderer and a PlanarMirror, disable the mirror straight away, and assert that the renderer is still enabled.